The script that creates the PDV's local MariaDB database leaves a terminal that opens but cannot run a basic sale or cash flow. It seeds a register, an operator, cash payment, the consumer customer, the default price table and the terminal settings. It seeds no product to sell, no cost centres for cash sale, supply and withdrawal, and nothing that lets a sale go to the consumer customer. The single-terminal preferences row is also left empty. The fresh database should be enough to ring up an item and pay it in cash, so a new setup can be tried without hand-editing tables.

Today the script runs the MySQL scripts and then one batch of inserts through Executar. That batch fills the register, the cash payment method and form, price table 1 and TbSys_EmpresaParametro with only cTabelaPrecoPadrao. It ends with the TbSys_GlobalOperPreferences row for NFC-e series 1 and the local back-office URL. Nothing goes into TbCad_Produto, TbCad_ProdutoTabelaPreco or TbCad_FinanceiroCentroCusto. TbSys_SingleOperPreferences gets no row, and the PDV probably expects exactly one. Without these there is no item to scan, and cash movements have no cost centre to post to.

I keep everything in the same insert array rather than adding a second seeding step. The header says an existing database is left alone, so these inserts should only run on a new database, as the current ones do. One product, code 10 'ARROZ 5KG', is enough. It gets an EAN, unit, NCM, price 25.00, discounts allowed up to 100, and a matching row in price table 1 so the price lookup agrees with PrecoVenda. For cost centres I insert 1 'Venda Dinheiro' and 13 'Suprimento' as credits, and 14 'Sangria Dinheiro' as a debit. The PDV likely looks these up by fixed code, so the codes need checking against the application. The EmpresaParametro row also gets VendaClienteConsumidor = 1. SingleOperPreferences gets a row with EcfLinhasEntreCupons 5, which gives the table a row and sets a sane value.

The column names must match the 006 MySQL schema, including any NOT NULL columns without defaults in these tables. Those still need a look, or an insert fails and the script stops halfway. The header comment should mention the product and cost centres. To test: create a fresh database and check that product 10 is found by its EAN at 25.00. Then sell it in cash to the consumer customer, run a supply and a withdrawal, and confirm a second run leaves an existing database untouched.